Access to the system log endpoints (listing log entries and downloading zipped logs) is currently decided by the Alerts read permission. That mixes up two unrelated areas. A role that should see alerts can read system logs, and a role meant to read logs can't. Log access should follow the system-logs permission, matching how the other log endpoints are being gated.

Both actions in this controller, the one under api/logs that streams entries through LogService.PushLogEntriesToResponseAsync and the api/logs/download action, carry ConnectAuthorize(PermissionTypes.Alerts, FunctionPermissions.Read). So the alerts permission decides who reads logs, which is probably a copy-paste leftover. The wider permission model is being reorganised. Audit log endpoints are moving from Logging/ReadOnly to SystemLogs/Read, and older names like Edit, View and Add are giving way to Update, Read and Create. The natural fix is to point both log actions at PermissionTypes.SystemLogs with FunctionPermissions.Read. I won't invent a separate log permission or reuse Logging, which is being abandoned elsewhere.

Roles that reached logs only through Alerts will lose access. Probably seed data or role migrations need a look so existing admins still hold SystemLogs Read. A test should confirm that both routes return forbidden for a user with only Alerts Read, and succeed for a user with SystemLogs Read.